The calibration code gives a local variable, `_dispInProgress`, an underscore prefix. In this codebase that prefix marks fields such as `_InProgressSubscription`, so the local looks like class state when it is not. It should follow the local naming convention, in step with the matching functional-check code.

Right now the method creates `_InProgressSubscription` as a field. It then builds a `SOLRELIO.DTM.UIDispatcher` around that subscription and stores it in a local named `_dispInProgress`. The only thing the method does with that local is hook `OnInProgressDeviceSubscriptionEvent` to its `DeviceSubscriptionEvent`. The underscore makes the local look like a field sitting beside `_InProgressSubscription`, which misleads anyone reading it. The fix is to rename it to `dispInProgress`. The functional-check code has the same block, and I am renaming it there too so the two stay consistent.

I am not promoting the dispatcher to a real field. That would change lifetime and ownership, and this is only a naming fix. Whether the dispatcher needs to be kept alive to keep delivering events is a separate question that probably needs its own look. The rename is local in scope, so nothing outside the method refers to it. No behaviour changes, so a build that compiles and an unchanged event subscription are enough.